When the server restarts, loading saved legacy status fails if the status file mentions a legacy whose file has since been deleted. A read error can also leave the file reader open. Loading should skip legacies it no longer knows about and always close the reader.

The status loader reads a length-prefixed byte array from the file and then calls reader.Close(). If ReadInt32 or ReadBytes throws, for example on a truncated file, Close is never reached and the stream is left open. I will read into the array inside a try and close in a finally, so the reader is released on both paths. The array is declared before the try so the ZPackage can still be built after it. The same pattern is probably needed in the code that loads a player's legacy file.

The second problem comes later, in the loop over saved entries. It does s_legacyStatus[id] for every id it reads. The dictionary is probably built from the legacy files that still exist, so an id whose file was deleted throws KeyNotFoundException and the rest of the load fails. I will still read id, spawned and opened so the package stays aligned, then skip the entry when the id is not in the dictionary. Dropping the entry is better than recreating it, because there is no legacy left to back it. The test should store a legacy, save the status, delete that legacy's file and restart. It should then check that the deleted id is absent and that other chests still load.